Receipt numbers ("CR…") can be handed out twice. Customer payments, cash receipts, refunds received and customer credits applied to sales each work out their next number from different sets of existing records. Every receipt should get one unique, sequential number across all of these, so records stay distinguishable and auditable.

Today ReceivePaymentEventService.GetNextEventId takes the next "CR" number from its own records plus CashReceipt. It ignores ReceiveRefund and SettleSaleReturn, even though those also use the "CR" prefix. Each of the other services builds its own slightly different union. SettleSaleReturn's version leaves out its own table, so applying a credit twice probably gives the same number both times. Because the unions differ, two services can pick the same number. Rather than patch each union separately, I'm making ReceivePaymentEventService the one place that knows every CR source: its own records, CashReceipt, ReceiveRefund and SettleSaleReturn. The other services will delegate to it, so the set of sources cannot drift apart again.

Other changes go with this. SettleSaleReturn should fill in a missing EventId on insert and clear it on reversal, so a reversal gets a fresh number. Refunds paid out use cheque numbering through PayBill, which is a separate sequence. A test should apply a credit twice, reopen the file, and check that CR000001 and CR000002 are stored exactly as the screen showed them.